Several setter comments in the network interface card and network label wrapper helpers describe the wrong behaviour. They say the caller's wrapper is rebound to this wrapper's updates map and keeps its own prefix. The code actually builds a fresh wrapper over the object, under the "data." or "incompatibleReasons." prefix. Anyone relying on these comments misreads where nested changes get recorded, so they should match what the code does.

In each of these branches, the code writes the raw object into `updates` under `prefix + "data"` or `prefix + "incompatibleReasons"`. It then constructs a new helper, such as `NetworkInterfaceCardDataHelper`, `NetworkLabelIncompatibleReasonsHelper` or `NetworkLabelDataHelper`, passing `this.vlsi.Data` or `this.vlsi.IncompatibleReasons`, the nested prefix and this wrapper's `updates`, and finally calls `setUpdates(updates)` on that new helper. Nothing in these lines touches a wrapper supplied by the caller. The comments, though, claim the passed wrapper is moved onto this map and that its prefix stays un-nested. That is backwards: the cached wrapper is new, and its keys do nest under "data." or "incompatibleReasons.". The caller's wrapper probably keeps whatever map it had, though how it is used elsewhere still needs a look.

I am only rewriting the comments so they state that a new wrapper over the object is cached on this wrapper's updates map under the nested prefix. The `setUpdates` call looks redundant after passing the same map to the constructor, but changing behaviour is out of scope here. Since no logic moves, no new test is needed. Any existing test on nested update keys should still pass unchanged. I will check the other helper files for the same misleading wording.